When the bag is open and the player taps the maple seedling, the gold leaf shop does not work properly. The shop's own bag never loads, so its handlers, item flyweight and tabs stay unset and its goods are not usable. Tapping the seedling over an open bag should close that bag and open the shop with a working bag of its own.

Today the gold leaf shop's open path returns early when Field.Bag is already set. In that case no new bag is loaded and LoadComplete_Bag never runs, so the shop's handlers, ShopListFlyweight and tabs are never set. The cause is that early return. I considered reusing the open bag and running the setup against it directly. But the setup belongs in LoadComplete_Bag, and a bag opened for another purpose probably carries state the shop should not inherit. So I'd rather call the bag transaction's Close when a bag is open, then fall through to the normal Loader load. That keeps a single setup path. I still need to check that Close really clears Field.Bag and tears down its screen before the new load starts.

For the test I'll write an isolated play run. It enters the field as Hero1, waits for MapleSeedling, opens the bag and taps the seedling. It then waits until field.GoldLeafShop and field.Bag with its Control are present and the GoldLeaf item list holds 3 entries. Finally it asserts that field.Suit is null, so the suit was not opened along the way.